The HUD class has two names that don't follow the file's conventions. The private float field holding the target distance for the "run 10000 meters" debug action is capitalized like a public member, unlike the other underscore-camelCase private fields. The local variable for the newly selected weapon button in the weapon-selection code has a cryptic abbreviated name. Both should be renamed so the class reads consistently and is easier to maintain. Behavior must not change.

The HUD class declares its private fields as _player, _command, _activeWeapon and _weaponButtons. The distance target, _DesiredDistance, breaks that pattern. It is written in DebugRun10000metersOnClick, where it is set to Player.Distance + 10000 when the debug run starts. It is read in DebugCheck10000mBlockBaseOnEnter, which compares Player.Instance.Distance against it before unsubscribing from BlockBase.Enter and resetting Time.timeScale. Since the field is private, I only need to update those two references in this class, but I'll still search the project for the old name in case anything else mentions it. Renaming it to _desiredDistance matches its siblings.

In the weapon-selection method, newbw holds the button found through Instance._weapons.Single. It is used to tween localScale to SelectedWeaponBtnScale under the "WeaponBtnScale" id and to set the Background widget's color to red. I'll rename it to selectedWeaponBtn, which says what it is. I'm keeping these as pure renames with no restructuring, so the tween parameters, the Single lookup and the color handling stay exactly as they are. No test is really needed beyond confirming that the project compiles, the debug 10000m run still stops and restores time scale, and the selected weapon button still scales up and turns red.